The sensor-order test currently reorders the view model's sensor list directly and then calls the reorder method itself. It never exercises how a user actually reorders sensors, through the order sensors window. The test should drive that window and check that the feature order follows.

Right now SensorOrderReordersTheFeatures moves an item in vm.OrderedSensors by hand and then calls vm.ReorderFeaturesBasedUponOrderedSensor itself. That only proves the reorder method works when it is given a list. It does not prove that a reorder made in the window reaches the mapping view model. The real flow is different. The OrderSensorsWindowViewModel receives the sensors through SetSensors, the user moves one, and the window is saved. On UnLoad it sends the order back, probably as a message the main view model listens for.

I'll have the test build the window view model and give it vm.OrderedSensors. It executes MoveSensorDownCommand on the first sensor, sets SaveOrder to true and calls UnLoad. The message delivery is probably asynchronous, so I call Pump() before asserting. The assertion on Features stays CIR2, CIR1, PLN1, which pins down that a saved move-down of the first sensor swaps the first two features.